Collisions between the ship and rotated pawns are off by a frame. The rotated hit box lags behind the pawn's current position and rotation, so hits register late, early or not at all when the pawn turns or moves. The collision test should use the pawn's current frame.

Right now the pawn's Update calls base.Update first and only then builds the Rectangle from Position, sprite.Origin and the texture size, and wraps it in a RotatedRectangle with Rotation. CheckCollision tests against that rotatedRect. If base.Update is what turns and moves the pawn and then calls CheckCollision, which is probably the case, the test runs against the box left over from the previous frame. The fresh box is built afterwards and never checked until the next frame. That explains the lag.

I could change the order in Update, but the call to CheckCollision probably lives inside base.Update, so no reordering in the override can place the rebuild between the movement and the test. Building the rectangle at the top of CheckCollision fixes it: it then always reflects the current Position and Rotation at the moment of testing. Update is left as a plain call to base.Update. The rebuild comes before the early return for a disabled ship or the end of a level, so rotatedRect stays current even then. A test should turn or move a pawn in a single update and check that the collision result matches the new pose in that same frame.